The Browse flow in UIManagerCopy can't be tested: it always downloads the location list from a fixed remote address. So there is no way to check that every listed place gets a globe marker, that the globe flies to the first place, or that the list is saved to disk. We also can't check what happens when the list can't be fetched. Browse should read from a source that tests can point at a local file.

Right now GetText builds its UnityWebRequest from a hard-coded remote URL for ROAS_PATH.txt. A test run therefore either hits the network or can't reach that path at all. I'm moving the address into a public string field on UIManagerCopy, with the current URL as its default so production behaviour stays the same, and GetText will read that field. The Host test harness can set the field to a file URI under its data folder, built with new Uri(...).AbsoluteUri, since UnityWebRequest takes file URIs. I'm not adding a loader abstraction; a single field is the smallest seam the code needs.

For the success case, the test should pin down several things. The text reads "BROWSING n LOCATIONS". There is one marker per line of the file, each at Conversion.GetSpherePointFromLatLon of the parsed pair; each line is split on "|!|" and the first two values swap into a Vector2. globe.lookingAt equals the first place. photos.txt in persistentDataPath matches the list line for line. For the failure case, I point the field at a missing file. The error written to stderr should name the file, the text should stay at the loading message, and no markers should appear.